The animator sound trigger hardcodes the 60 fps frame duration when converting a state's length into motion frames. The frame time should come from the project's single shared definition, so sound timing stays consistent with the rest of the game if that standard ever changes.

In AnimatorSoundEventTrigger, totalMvFrame is computed as stateInfo.length times animator.speed divided by the literal 0.0166666675f, which is one sixtieth of a second. curMvFrame is then derived from the fractional normalizedTime times that total, cast to int so a frame only counts once it has fully elapsed. The magic number duplicates a concept that probably already lives in the shared Utility class under Assets.Scripts, as GetStandardFrameTime. If the two drift apart, sound events fire on different frames than the rest of the game's frame logic expects.

I'll import Assets.Scripts and call Utility.GetStandardFrameTime() in place of the literal, leaving the int cast and the loop handling as they are. I still need to confirm that the helper returns exactly the same float value, so existing sound frame indices don't shift by one at rounding boundaries. A test should pin down that a state of known length and speed yields the same curMvFrame values as before.